The payroll calculation-listing service has no way to report which worker properties a listing template can reference. Callers such as template editors therefore cannot present or validate the available worker fields. The service interface should expose the list of worker property paths.

Today the interface in the Maestros services namespace offers only GetDatosListado. That method takes the workers, the centres, many include flags, the template, the period bounds, the output mode and the sequence type, and it returns detail rows. Nothing on the interface tells a consumer which worker properties the template can point at. Without it, a caller would have to hard-code the field names or reflect over the DTO on its own. I add a parameterless GetPropertyPathsTrabajador that returns IList<string>. It fits the service because the service already owns the listing logic and knows which worker data it can resolve.

Every implementation of this interface must now provide the method. I still need to look for those classes and for any mocks. The path format, probably dotted property paths on the worker DTO, should be settled in the implementation. A test should check that the returned list is not empty and that each path resolves to a real property.